The codebase mixes nullable reference annotations (`?` and `!`) into code that is otherwise written without nullable reference types. This produces compiler noise and an inconsistent style. Please drop these annotations throughout, including JwtTokenUser and the token secret lookup, without changing runtime behaviour.

JwtTokenUser declares Login, Roles and SubRoles as nullable reference types. The middleware passes `_appSettings.SecurityTokenSecret` through the null-forgiving operator before `Encoding.ASCII.GetBytes`. The same pattern appears in CacheMan (`_Currencies`, `BuildingTreeGetParent`, `GetParentInTree`) and in the permission code's `parameters` local. Both markers exist only at compile time. Without an enabled nullable context they probably just produce warnings. The cleanest fix is to remove them everywhere instead of turning the context on and annotating the whole project, which would be a far larger job.

Stripping the markers leaves the emitted code identical. `GetParentInTree` still returns `FirstOrDefault`, so callers keep their existing null handling. Because this is a project-wide sweep, I still need to check the files I haven't touched for leftover `?` on reference types or `!`, and check the project's nullable setting. Verification is a clean build with no nullable-related warnings, plus the existing JWT validation and cache tests passing unchanged.